The search box control has no test. Nothing checks that it renders its heading, the keyword text box and the image Go button, or that clicking Go redirects to the search page with the keyword trimmed and URL-encoded. Writing that test under Mono hits a further problem: with no web configuration found, the cache, client IDs and redirects behave differently from a hosted site. The tests get around this today with scattered per-control workarounds. I want the search box covered, and I want the test environment to act like a configured web application so these workarounds are no longer needed.

Right now the `Scope` helper builds a `WebRequestScope` and then patches things up by hand. It reflects into `Caching.Cache` to force its private `disableExpiration` field to False, because Mono reads that setting from a web configuration the test lacks. Separately, the DataList test sets `ClientIDMode.AutoID` on each list for the same reason: there is nothing to inherit it from. Both patches treat symptoms. The real cause is that Mono's System.Web finds an application's configuration through its virtual path, and outside a hosted site no virtual path is set.

The search box is the case that forces the issue. Clicking its button should produce a redirect, and redirect handling needs the same configuration. I don't want a third reflective patch on the response. Setting the AppDomain data `.appVPath` to "/" and `.appPath` to the base directory, before the scope is created, should make System.Web find the configuration the way a hosted site does. That fixes cache expiry, client IDs and redirects from one place. With it in place, the reflection on the cache and the explicit `ClientIDMode` in the DataList test can go. The DataList assertions should still pass with inherited settings, and I need to confirm that they do. Because the AppDomain data is global, setting it on every scope does no harm, since the values are always the same.

For the test, I render a `SearchBoxForm` whose `Keyword` has leading and trailing spaces and an ampersand. The test should pin down four things. First, the opening markup: the SearchBoxForm div, the h4 with the localized "Search" term from `SiteTerms`, and the content div. Second, the text input value keeps the spaces as typed, with the ampersand HTML-encoded. Third, the image button has name and id `btnGoSearch` and points at the plain style's go.gif. Fourth, the redirect is correct after clicking.

To simulate the click, a small helper finds the control by ID and calls `RaisePostBackEvent` through `IPostBackEventHandler`, so no real postback is needed. The check is then that `Response.RedirectLocation` equals /Search.aspx?Keyword=red+tea%26cups. That covers trimming, spaces encoded as plus signs, and the ampersand escaped so it can't break the query string.